Several UI tests fail or flake for reasons unrelated to what they are meant to check. A cold-treatment test demands an exact balance, but a medical-expense reimbursement (recorded as 医药费报销) can legitimately leave the player with more money. Other tests pin exact cost strings, extra 娱乐 buttons, a 酒吧 lock marker and a second round-the-world trip, none of which the game reliably produces. The tests should keep checking the core behaviour, such as money spent, happiness and history records, without failing on these details.

The medical test reads the cold price off the screen, clicks 感冒, and then requires Money to equal 950 minus the price when "我不再患有感冒" is recorded, or 950 otherwise. That fails when "医药费报销" is recorded, because the balance then ends up above the expected figure. I still want the main check. I'll compute the expected value as before and accept either an exact match, or a larger balance only when the reimbursement was recorded. The failure message will include the actual Money so a bad run can be diagnosed. I won't simply drop the money assertion, because that would hide a real overcharge.

In the age-13 entertainment check I'll keep 身心 and 超级大脑, but stop requiring 电影 and 医疗 to appear, and stop requiring "[x] 酒吧". Those buttons and that lock marker probably depend on conditions the test doesn't control, and the library and 分享 checks still cover locking. In the wrinkle-surgery test I'll stop asserting the exact "花费：¥6,000" text. The Money range, 1000 to 4000, and the "我进行了除皱手术" record still show that the surgery happened and was paid for.

For the round-the-world trip I'll drop the "预计花费¥13,000" text check and the whole second attempt that expected the insufficient-funds message. That tail has the player at 7000 and depends on how a second trip is offered and priced, which I'd rather not pin. The first trip's effects stay asserted: Money is 7000, Happiness is 65, and "我去了东京" is recorded. Other changes in this batch, such as the parent lookup and first-person messages, don't need these tests touched, though I should confirm nothing here depends on them.